The audio test fixture calls the scene helper's `PlayInternals` by looking it up with reflection as a non-public static method. That lookup is fragile: a rename or signature change breaks it only at runtime. The test should call the helper directly, so the compiler checks the call.

Right now the test setup builds an `Action` from `typeof(Scenes).GetMethod("PlayInternals", BindingFlags.NonPublic | BindingFlags.Static)`. It then invokes that delegate inside the "Play_Internals" scene registered with `Host.RegisterScene`. This works only while the method keeps that exact name and stays private static. If the name or visibility changes, `GetMethod` returns null and the test fails with a null reference, not a compile error. The string-based lookup is the only reason the file imports `System.Reflection`.

I'm making `PlayInternals` public on `Scenes`, the example scene builder, since test code is a legitimate caller of it. The test can then call `Scenes.PlayInternals()` directly inside the registered scene lambda. The cached delegate and the `System.Reflection` using go away. The rest of the scene setup stays as it is: it finds `ContentManager_Audio`, wires the Lobby and Street audio groups, and adds the muted counter. The fixture should still build the Play_Internals scene and run the existing audio assertions unchanged.